Every piece and boss plays its sound effects by hand: it picks an audio source, sets the clip and calls Play, and some also enable the source or set looping. Sound behaviour drifts between classes. Playing a sound effect should be one uniform call everywhere.

In this class, an armed trick sets audios[1] to se[2] and plays it. A hit sets audios[0] to se[0] and plays it. The skill sets audios[1] to se[1] and plays it. Other pieces repeat the same two steps on a single audioSource field instead of the audios array. Some add extras: one sets loop on audios[1] before playing se[3], and another re-enables audioSource in Skill0. Those extras live only at certain call sites, which is why behaviour differs. I would rather route every site through one shared helper that takes a channel and a clip index. Patching each class separately would leave the drift in place.

The helper has to map channel 0 to audioSource in classes that have only that field. The looping start sound and the removed enable toggle still need a look, so neither is silently lost. A test should check that a hit, a trick and a skill each play the expected se entry on the expected channel.